In the method of Servidor that builds the adapter's commands, the UPDATE command sits in a variable named ex. Its siblings are named ins and borra, so ex reads like an exception or an abbreviation of "ejecuta" rather than an update. Please give it a name that says what it is, so the three commands read consistently. Behaviour must stay exactly the same.

This method creates three DbCommand objects from conexion and assigns them to adaptador. The insert is ins and the delete is borra, but the update is ex. That name suggests an exception or a generic "execute". Anyone scanning the block, or the line that assigns adaptador.UpdateCommand, has to stop and work out what it holds. I'm renaming it to actualiza, a Spanish verb that matches borra and fits the Spanish naming across the class. ins is an abbreviation and could also be expanded to inserta. I'm leaving it alone to keep this change minimal, though it's worth a look later.

The rename has to reach every use inside the method: the CommandText assignment, the Par calls for each "@p" + i parameter and for "@fila", and the UpdateCommand assignment. It is a local variable, so nothing outside the method refers to it. The SQL text, the parameter names and the DataRowVersion choices stay identical. No new test is needed. Existing update-path tests should keep passing, and a clean build confirms no reference to ex is left.